The colouring and condition code refers to the same parameter kinds and enum values under different, drifting names. SpecifiedParameter alone goes by Text, String, Enum, TrueFalse, Bit and Double depending on the file. Every file should use one agreed set of names for each kind, so the code builds and reads consistently, without changing how rows are filled.

This switch turns a condition (bedingung) into a table row. The text-like case and the enum-like case both put bedingung.Gruppe in column 1 and DBNull in column 2. The true/false case writes false and switches to true only when Auswahl equals 1. The property that decides which kind applies uses a different vocabulary for the same members: Enum for a foreign class name, Bit for booleans, String for enums, Double as the fallback. The SpecifiedParameter definition is probably being settled on one naming scheme, so every reference has to follow it. I prefer renaming the references over keeping alias members in the enum, because aliases would keep the ambiguity alive.

Only the case labels change here. The bodies stay the same, including the rule that only Auswahl == 1 reads as true. The same alignment also applies to EKanalart, ETypBedingung and EFehlerEinfaerbung in other files. Any remaining references, such as serialized or persisted names, still need a look. A test should check that each parameter kind produces the same row values as before, including Auswahl values other than 1 mapping to false.